The rewarded-video calls on SUAdmob are named as if they used Unity Ads, but they actually drive the AdMob rewarded video. Even the class's own doc comment warns about this. Every caller should use names that say what they do, so readers aren't misled about which ad network is involved.

Right now SUAdmob exposes ShowUnityAds(RewardVideoType) and a readiness property, isUnityAdsReady. Both work on the AdMob rewardBasedVideo. The doc comment on ShowUnityAds has to point out that, despite the name, it isn't a Unity Ads call. That mismatch is the whole problem: nothing behaves wrongly, but everyone reading a call site gets the wrong idea. I'll rename them to ShowRewardedVideo and isRewardedVideoReady. I'll also rewrite the comment so it describes the behaviour instead of apologising for the name. I'm not adding aliases that keep the old names alive, because those would keep the misleading names in use.

This is a pure rename, so behaviour and the RewardVideoType arguments stay as they are. In DailyQuestItem, for SOCIAL_WATCH_VIDEO, I only swap the readiness check and the show call. The progress still gets set to full right after the ad starts. The other callers need the same edit: PopupSaveMe, SpinControl (both the sprite check and WatchVideoGetMoreSpin), ButtonX2, ButtonBonus, and PopupWin. I'll search the project for any remaining old names. The compiler is the real check here, since a missed call site will fail to build.